Several crashes and wrong results in the CyroLio job reader and STL merger have no test coverage, so they could come back. Opening the STL merger without a model ID fails. STL names under a 3Shape order folder give wrong or crashing counters when the stem ends in a digit, the name has no digits, or the name is shorter than the folder name. A second info file without a patient ID repeats the earlier patient name. An order element with an empty model file name should not break the order listing. Tests should pin down the correct behaviour for each case.

I am closing gaps that sit next to source fixes. The merger constructor reads args[0] directly, so an empty argument array throws before any window exists. The job reader's GetJobData finds the next counter with an IndexOf over the whole STL name, so a digit inside the stem can be matched. Its backwards scan for the last counter calls LastIndexOfAny with a start of -1 when the suffix has no digits. The dot-at-index-3 rule takes the parent folder name as stem even when the file name is shorter than that folder name. The patient text is built onto strPatientLastName without first clearing it, so a project without an ID keeps the previous text.

The merger case is the simplest. I extend the existing merger test and build an STLMerger from an empty string array. Then I check that SourceFileBox has length 8, the default for a window with no sub-STLs. That pins down both the missing crash and the fallback box count.

The counter cases are harder to reach. The order folder is the last '\\' part of the folder path, so the path needs a real backslash inside a folder name. The test host runs under Mono, and with MONO_IOMAP set a backslash would be treated as a separator. I therefore start the csharp shell in a child process with MONO_IOMAP removed from its environment. The script creates the folder and an empty STL, loads the assembly with DentalContainer by path, and creates the object with its non-public constructor. It calls GetJobData with the STL path and the orders directory, then prints iPosCounterNext, iPosCounterLast and iPosCounterPrev from their private fields. A helper returns the first output line, so each case is a single string comparison. I could instead split the path logic out and test it in-process, but that means reshaping code the fixes do not otherwise touch. Driving GetJobData end to end checks the real path handling.

Three cases matter. "Order1" with "Order1_1" expects "7 0 5": the next counter is found behind the stem, not at the '1' inside it. "Order" with "Order_Upper" has no digits and expects "11 0 0", with no last counter and no exception from the guarded loop. "LongOrderName" with "abc.x" has a dot at index 3 but is shorter than the folder name. It expects "0 0 5", which shows the stem is not forced to the folder name.

For the 3Shape order test I add one more ModelElement with a material but an empty, self-closing ModelFileName. The model file name handling for that element is being changed too. I expect the existing listing assertions to keep holding, so the empty element must neither throw nor add a stray entry. I still need to check that the expected lines really stay untouched once the handling is final.

For the patient text, I extend the exocad-style test after its current checks. I write a job.dentalProject with only a patient name and first name, plus an empty modelInfo. I run the constructionInfo through CyroLioRun.Main again and assert PatientLastName is "Muster  Max". Because the earlier run in the same test already filled that field, this fails if the value is not reset for each info file. It also fixes the exact spacing of a name-only patient text.